Receiver phone numbers on JallaFen orders are not pinned down exactly as the partner sends them. A number like "+60 012-345 6789", with a leading plus, spaces, dashes and a leading zero, may lose its plus sign or leading digits before it reaches the ReceiverPhones column. Store staff and riders need the number exactly as sent to reach the customer. The expected behaviour is that both the webhook route and the older submit route store the receiver phone string unchanged, and that tests prove this so it cannot break again.

The test helper `Order` builds the JallaFen order payload with the receiver phone fixed at "60123456789". That value is digits only, with no plus sign, no separators and no leading zero. Any step that parses the phone as a number, trims it or strips non-digits would store it unchanged, so the existing tests cannot tell whether the stored value matches what was sent. The first step is to let a test choose the phone.

I will add an optional `phones` parameter to `Order`. Its default stays "60123456789", so every existing caller builds the same payload as now. I will pass it into the `receiver` anonymous object by name, which keeps the JSON property `phones` exactly as before. I prefer this to a separate payload builder because the other fields stay shared and the new test stays short.

The test value is "+60 012-345 6789". It combines the likely failure cases: a plus sign a numeric parse would drop, a zero after the country code that could be lost, and spaces and dashes a normaliser might strip. Two routes accept orders, the webhook at "JallaFen/orders" and the older "JallaFenSubmitOrder". They probably go through different handling, so I will make this a theory with one case per route. Each case uses a different store, "JF-STORE-HQ" and "JF-STORE-OUTLET1", and an order id built from the store name, so the two inserts cannot collide. Whether the submit route maps `receiver.phones` the same way as the webhook still needs a look.

The assertion reads `ReceiverPhones` straight from `AcJallaFenOrderM` by `OrderId` and requires an exact string match with the value sent. That checks what is actually persisted, not what the response reports. If either route currently changes the value, this test is where it will show. I also need to check the column type: a numeric column, or a length limit too short for the formatted string, would explain a failure and would have to change along with the handling code.